The bill-of-materials test only checks the beam concrete in the workbook. Nothing checks that the beam reinforcement reaches it: that a bar-size column appears and that each floor's girders get the right bar weight. The sample model has no bar sizes and no beam reinforcement, so the rebar side of the take-off is never exercised. I want the test to give every girder a known, simple longitudinal layout and check the weight per floor in the workbook. A wrong length, bar count or unit factor would then fail a test instead of reaching a customer's quantities.

Today `BomWorkbookHoldsTheBeamConcrete` builds the frame with `DrawingTests.Frame()` and sets the 400 x 600 section area, which the sample omits. It then runs `BOMOuter.RunBOM` and reads column C. It checks "RF" on row 4, 5.28 m³ on rows 4 and 9, and 0 on row 14. The rebar part of the same sheet is never touched, because the model has no bar sizes in the design code and no `BeamRebar` record on any span. Any rebar column would be empty or missing, and the test cannot tell the difference.

I need two things seeded, just as the area is. First, the bar sizes. For P10, P12, P16, P20 and P25 I put entries in `ParaManager.Instance.Rebars.Datas` with the diameter in mm, the area π·d²/4 in mm² and the mass 0.00617·d² kg/m. That gives P20 2.468 kg/m. Second, a beam design record for every span. I take the keys from `GetBemSpanAllKeys` and, inside one transaction, add a "SB" `BeamRebar` to each span. All three zones get 2-P20 corner top and 2-P20 corner bottom. The middle entries have a count of 0, so zero-count bars are walked through but add nothing.

I leave out stirrups on purpose, so the expected number stays easy to check by hand. The schedule tests elsewhere use a richer layout with a middle top bar and P10 stirrups, but that serves the drawing, not the weight sum. Each girder then carries 4 bars along its clear length. The spans less the columns come to 5.4 m and 4.4 m, two of each, so a floor holds 4 × 2 × (5.4 + 4.4) = 78.4 m of P20.

The expected value follows the take-off's own arithmetic, kg/m × length in mm × 0.1 × 0.001, written out as 2.468 × 78400 × 0.1 × 0.001. I don't restate it in other units, so the test pins the scaling the code uses today. The test asserts:
- the header in row 3, column D reads "P20";
- rows 4 and 9 (RF and the floor below) each hold that weight in column D;
- row 5, the row after the beams on RF, holds 0.

That last check makes sure the bars are not also counted against another member kind. The concrete checks stay as they are, and the test is renamed to `BomWorkbookHoldsTheBeamConcreteAndRebar`.

The test needs `using` directives for the Codes, Rebar and Types namespaces to reach `RebarObjStruc`, `BeamRebar`, `BemSecRebarRec`, `RebarStruc` and `T_Key_List`. One risk remains: `ParaManager.Instance` is a shared singleton, so the bar table I write outlives this test. The values are the standard ones, so other tests that read P20 should not be disturbed, but if test order ever matters, this seeding probably needs a second look.